Two problems in this control. When the query for allowed process types returns no rows, the process-type column's combo box is given an invalid filter and the form fails instead of showing an empty list. Also, reverting a billed entry (types 6 to 9 with a parent) wrongly deletes billing bookings for tasks, and matches the booking date in a locale-dependent way. Both should behave correctly.

The filter for vorgangsArtSpalteComboBox is built by joining the IDs from the filled DataTable into "ID in (...)". If dt is empty, filterString is empty and the expression becomes "ID in ()", which the filter parser rejects. I keep the existing "(ID = 1 or ID>=10)" part and, for the empty case, use "ID is null" instead of the IN clause. This is still a valid expression, and since IDs are probably never null it matches nothing. That beats skipping the filter entirely, which would wrongly offer every type.

In the update path, when the original #Vorgangsart is between 6 and 9 and #Vorgang#übergeordnet is an int, the code runs a delete on gbbuchung for the original Datum with #buchungsart=4. That delete should not run for tasks, so I add a check on the existing istAufgabe flag. The date also goes into the SQL via ToShortDateString, so its format depends on the client culture and may be misread by the server. I switch it to yyyyMMdd with InvariantCulture, which SQL Server reads without ambiguity. A test should check an empty ID result, a task row that leaves bookings in place, and a non-task row under a non-ISO culture that deletes the correct day's bookings.